In the battle UI message view, closing the view (setting it inactive) and later starting message display again fails, because nothing recreates the coroutine runner on that path. Disposing a view that was already closed also fails. Reopening and showing messages should work reliably after a close, and disposal should not error.

When the view goes inactive, it calls DoFinalize on coroutineRunner and sets it to null. The comment says AddShowMessage creates a fresh runner. But the start path calls this.coroutineRunner.DoExec directly, so it probably hits a null reference if start runs before anything is re-added. OnDispose also calls DoFinalize unconditionally, which throws once the view has already been closed. Closing also leaves showMessageIndex at whatever value the stopped coroutine had. The code treats an index of 0 or more as "running", so a stale value could make a restart look like it is already active.

My fix is to create the runner lazily in the start path when it is null, guard OnDispose with a null check, and reset showMessageIndex to -1 when closing. I also update the comment to match. I'm not forcing every caller to go through AddShowMessage first, because start has to stand on its own. Tests should cover close-then-start, dispose-after-close, and checking that the index is -1 after closing.